The throws and horizontal-jumps results entry screen (004 CM02300) cannot save everything it computes. It has no way to store the TOP8 trial order after the 3rd and 5th attempts, the best mark with its wind, or the points. It also cannot show the event's all-time records. It reads the after-3rd TOP8 order from the result column that the 005 screen uses as its manual-points flag, so the two screens conflict. The screen should be able to read and write these values in result columns that do not overlap with 005, and look up the records for the event.

Today the evaluators for CM02300 only read. The heat query returns the wind from EXTEND1 and the points from EXTEND3. It returns the TOP8 order after the 3rd attempt from EXTEND4 and after the 5th from EXTEND5. The header comment states that same layout. Nothing in this set writes any of those columns back to TBL_RESULT. So the page can show the TOP8 state but cannot save a selection, an updated best mark or the points. It also has no query for the all-time records the page is meant to show.

The deeper problem is the use of EXTEND4. The 005 screen uses that column as its flag for manually entered points. If CM02300 stored the after-3rd TOP8 order there, it would overwrite 005's flag. Reading it back would also turn that flag into a bogus trial order. I move the after-3rd order to EXTEND2, which neither screen uses for anything else. EXTEND5 stays the after-5th order, EXTEND3 stays the points, and EXTEND1 becomes specifically the wind of the best mark. I update the header comment to match so the next reader does not reintroduce the collision. The TOP8SIGIJYUN3 alias in the heat SELECT has to read EXTEND2 from now on.

For writing I add four narrow UPDATE statements rather than one that sets every column at once. The page saves these values at different moments. The after-3rd order is fixed after the third round, and the after-5th order after the fifth. The best mark and its wind change whenever a trial is entered, and the points change on their own. A single wide update would need the page to carry every current value and could clobber a column it did not mean to touch, including 005's EXTEND4. So each update targets one row by meet, event, sub number, round, heat and lane. It sets only its own columns, except the record update, which sets KIROKU and EXTEND1 together so the best mark and its wind never drift apart. The EXTEND columns stay string parameters, as the schema holds them.

For the all-time records I add a select over TBL_REKIDAI for the meet, event and sub number, ordered by REKIDAINO. The sub-number column there is SABUNO rather than SUBNO. The spelling is unclear, but it is the table's column, so I keep it. Records entered without a sub number should still match sub number 0, so the filter compares ISNULL(SABUNO, 0). The CM06800 evaluators refer to this select as the one this page owns, so it belongs with the CM02300 evaluators and should not be duplicated elsewhere.

One edge case: an UPDATE on a lane with no TBL_RESULT row yet affects nothing. The page code probably has to make sure the result row exists before these run, and that still needs a look when I wire them in. Existing data that already holds a TOP8 order in EXTEND4 will no longer be read as one. That is intended, since those values are really 005's flag.

Tests should drive the page against the database and pin several things down. Choosing TOP8 after the third attempt writes EXTEND2 and the heat reload returns it as the after-3rd order. A preset EXTEND4 value survives untouched. The after-5th order lands in EXTEND5. Entering a better trial updates KIROKU and EXTEND1 together, and points land in EXTEND3. All-time records come back in REKIDAINO order, and a record with a null sub number is found when sub number 0 is requested.